The clock-drift check on incoming web API tokens gets the calling time wrong on any server that is not on UTC. A fresh token looks off by the server's UTC offset and may be wrongly rejected or accepted. The drift should be measured against true UTC wherever the server runs.

The code parses the calling time from `fullWebAPIToken[1]` using `DateTimeStyles.AssumeUniversal` and subtracts it from `DateTime.UtcNow`. With `AssumeUniversal` alone, .NET treats a zone-less string as UTC but then converts the result to local time and returns a `Local`-kind value. Subtracting two `DateTime` values ignores `Kind`, so `diff` carries the server's UTC offset. On a UTC+2 host, a token stamped with the current UTC time shows about two hours of drift. Adding `DateTimeStyles.AdjustToUniversal` keeps the parsed value in UTC with `Utc` kind. I prefer this to calling `ToUniversalTime()` afterwards because it is one flag on the existing call and leaves the parse-failure path untouched: drift stays 0, as the comment describes.

The same holds for strings with an explicit offset or a trailing "Z". Those are also normalised to UTC rather than to local time. Tests should run with a non-UTC local zone. They should check that a zone-less current-UTC timestamp gives near-zero drift, that an explicit "+02:00" timestamp is converted correctly, and that an unparseable value still leaves drift at 0.